The LiveTV components still refer to ConfigAdapter string keys and resource text IDs that the shared adapter and resource tables no longer use. This component registers for app install/uninstall notifications under the old key names, and the toast it shows when the store webapp is missing uses an outdated text identifier. It needs to follow the current naming so it builds and keeps getting install/uninstall events. Behaviour must stay the same: the component is enabled when its store app is installed, disabled on uninstall, and shows a "not available" toast on launch if the app is absent.

Right now the constructor registers this component with ConfigAdapter for two string keys, OnAppInstalled and OnAppUninstalled, and OnExit unregisters the same two. The comment there stresses why both must go, or the adapter keeps a reference after exit. The config-changed handler switches on those same keys and compares changedValue with storeID to flip enabled. When the webapp is not installed, the launch path logs that and shows a toast built from ResourceLiveTV.ETextType.TVPlusStoreIsNotInstalled.

The config keys have been renamed to AppInstall and AppUnInstall, and the sibling LiveTV components are moving to them too, replacing their TVLIVE_SUB_PACKAGE keys. The text IDs are moving to COM_SID_/TV_SID_ style names. Until this file follows, it either fails to compile or listens on keys nobody publishes any more, so install events never reach it and the component would not come back without a restart. For the toast I plan to use COM_SID_NOT_AVAILABLE. I could add a dedicated "store not installed" string under the new naming, but the same ID is already used as the recording-not-supported title elsewhere. Reusing it keeps the table small, though the message becomes generic, which I accept.

The main edge case is symmetry. Register, unregister and the switch cases must all use the same pair, including the odd capital U in AppUnInstall. If I rename only one place, the handler silently never matches, or the unregister misses and leaves a dangling listener. I rename all three sites together and keep the storeID equality check unchanged so that only this component's app toggles enabled. I still need to check that ConfigAdapter really delivers the package ID as changedValue for these new keys, as the old ones did. The sibling component compares it against TVPLUS_APP_PACKAGE, which suggests it does.

A test should fire an AppInstall change with this storeID and expect enabled to become true, fire AppUnInstall and expect false, and fire a different package ID and expect no change. After OnExit, further notifications must not reach the instance. A launch with the app absent should show a toast carrying the COM_SID_NOT_AVAILABLE text.